The SlimSize hot key editor no longer matches the rest of the code. The window-order enum's neutral value now has a different name, and the Win32 interop moved out of the SlimKeys namespace. The editor should build again and keep its current load behaviour.

When the editor loads a handler, it converts the saved opacity back to a percent. It then fills ChangeOrderCheck and OrderCombo from the handler, but only when the handler's Order differs from the neutral value. That check uses WindowOrder.None. The handler's constructors now default Order to WindowOrder.Normal, so the comparison has to use that name. The meaning stays the same: a handler with the neutral order leaves the checkbox and combo at their designer and load defaults. I'll update the nearby comment to match. The truncating opacity round-trip is a separate issue, and I'm leaving it alone.

The imports of the old AlneNex.SlimKeys.Win32 namespace and the SlimSize Properties namespace are probably unused in this file now. I'll drop them, then check that nothing here still relies on either. Other users of WindowOrder.None need the same rename. A test should load a neutral handler and confirm both controls keep their defaults. It should also load a handler with a non-neutral order and confirm both controls reflect it.